When the app runs under Mono with several MDI child windows open, clicking another child's title bar or into the child brings that window to the front, but the main window carries on as if the old child were still active. The Edit menu and toolbar keep the previous screen's state, so paste, delete and add row stay enabled on a result screen. The navigation menus and the Outlook panel also stay on the old screen. The main window should follow whichever child the user activates by clicking, including when they return to an input screen whose grid had the focus.

The main form keeps track of the active child in moActiveMDIForm. It updates that field, the edit menu and the navigation from OnMdiChildActivate, which runs when MdiChildActivate fires. On Windows every activation path raises that event. Under Mono, a click that activates a child goes through MdiClient.ActivateChild and does not raise MdiChildActivate. When focus returns to a control inside an input screen, the child's Activated does not fire either. What Mono does do is give the child form the focus. So GotFocus on the child is a signal I can rely on.

The fix is a handler, OnMdiChildGotFocus, that forwards to OnMdiChildActivate only when the sender is not already moActiveMDIForm. When the normal event has already run, nothing happens twice, and focus moving around inside the current child costs nothing. I hook it in the routine that sets MdiParent and shows the form. I add it only when form.MdiParent is not yet Me, so re-showing a form that is already a child does not attach a second handler. Hooking Activated instead would miss the grid-focus case. Hooking MdiClient events would mean relying on Mono internals at runtime.

The test runs a small project, then opens the Pareto screen and the Power Lines input screen. It imitates a Mono click by calling the non-public MdiClient.ActivateChild through reflection. After clicking Pareto it checks several things: Pareto is ActiveMdiChild, tsEditPaste, tsEditDelete, tsEditAddRow and tsbEditPaste are disabled, fgNavResults points at Pareto, and the Outlook panel is on index 1. Clicking back to the lines screen has to re-enable add row and put fgNavInput back on Power Lines.